The vendor-package import is tested twice: once by calling Setup directly with a LibManager, and once end to end through the `/uploadVendorPckgs` command. The direct version leaves the packages Setup unpacks into the temp folder behind. The end-to-end version only checks one package. I want one end-to-end test that covers everything: a package with content and one without, running the import twice, and checking the resulting package and file records. Each fact should be checked in one place, and the tests should not leave files behind on the machine.

Right now this test class has two tests that call Setup directly. DatabaseJobsReportTheFailedSqlServerConnection builds a Setup against 127.0.0.1. It expects TestConnection to fail with some output, and it expects CreateDatabase, UpdateFromOlderVersion, backupDatabase and restoreDatabase to throw UserDbException. UploadVendorPackagesImportsThePackagesWithContentAndSkipsTheOthers writes two zips beside the test binaries, one with a content.xml and one without. It runs UploadVendorPackages twice with a fresh LibManager each time. Then it asserts a single active VendorPackage and a single IpPbxFile in the "Vendor" category with a matching FileID.

The IpPbxConfig command tests already cover the vendor import end to end through `/uploadVendorPckgs`, but only with one package and a narrower assertion. The two tests overlap, and neither is complete. The direct test's finally block deletes only the two zips. Setup unpacks each package into the temp folder under its vendor name, so an "Acme" and a "Broken" directory are left behind after every run. I would rather have one test that goes through the real entry point and cleans up after itself than keep patching both.

So I am moving the full scenario into the command test: both zips, two runs, and the checks on package id, version, vendor name, state, the single file, its category and the FileID link. That test's finally block also removes the unpacked vendor folders. Then I am deleting the vendor test here instead of keeping a second copy. I could keep the Setup-level test and fix its cleanup, but then the same behaviour is asserted in two places, and the command-level test is the one that matches how the tool is used. I am also dropping the failed-connection test. It depends on nothing answering as a SQL Server at 127.0.0.1 on whatever machine runs it. Whether its assertions about UserDbException are worth keeping somewhere else still needs a look before I let them go for good.

With both tests gone, some usings are left unused: System.IO.Compression, IpPbx.DCF.Provisioning.Model, SWConfigDataClientLib and SWConfigDataSharedLib.Exceptions. They were there for ZipFile, Content, LibManager and UserDbException, so I remove them. The remaining tests in the class still use System.IO, Linq, the store and licence namespaces, so those stay. In the command test class I am also tracking the temp files that WriteTaskFile creates and deleting them in Dispose, so that suite stops leaking files too.

The merged test has to pin down a few things. The zip without content.xml is skipped rather than imported. A second run adds no duplicate package or file. The one package carries the version and vendor name from its content.xml and ends up Active. The stored file is in the "Vendor" category and is the one the package points to. Both runs must exit with code 0.